If someone opens the patch notes page, for example the Toolkit notes, before the notes have finished downloading, the list stays empty or out of date even after they arrive. The page should fill in the versions and note text as soon as the notes are available, without reopening it.

Right now PatchNotesUI only builds its list when SetSoftware is called. OnEnable calls it with "Launcher" only if no software has been chosen yet. PatchNotesManager fetches the notes asynchronously and just logs "Got patch notes" when they come in. A page that is already open never hears about that, so it keeps whatever it built from the empty or partial dictionary. Polling in Update, or having the manager reach into the UI directly, would both work, but both are clumsier. A notification is cleaner. I'll add an event on the manager that fires after the notes are stored. In OnEnable the UI subscribes, and in OnDisable it unsubscribes so a hidden page doesn't rebuild and doesn't pile up duplicate handlers. The handler reruns SetSoftware with the current software, so the user's selection is kept.

Subscribing before the default SetSoftware call is fine. One thing to check is that noteManager is assigned before OnEnable runs. The test should open the Toolkit patch notes before the data arrives. It should then wait until the text shows "Version 1.1.0\nFaster map loading." and assert that the version buttons read 1.1.0 and then 1.0.0.